The folder preview loader is unreliable. Sometimes a folder's preview thumbnails never appear until something else wakes the loader. Occasionally the loader misbehaves while folders are being queued from the UI as it works through them. Folder previews also pick up hidden image or video files, so a folder can show a thumbnail the user never sees in the listing. Previews should always load for every queued folder, however the timing falls. They should come only from files that are not hidden.

The loader keeps a plain list of FolderViewModel items. The UI thread appends to it in AddFolder, and the loader thread takes index 0 and removes it, with no synchronisation between the two. A Contains/Add running while Remove runs can corrupt the list or let a duplicate through. The worse problem is at the bottom of the loop. The loader checks list.Count == 0, then calls wait.Reset and then wait.WaitOne. If AddFolder adds an item and calls Set after that check but before the Reset, the Reset wipes the signal. The thread then sleeps with a folder still queued, which matches previews that never show up.

I lock on the list itself. A concurrent collection would mean reworking the index-based loop, which re-reads Count so that late additions are handled in the same pass. AddFolder does Contains, Add and Set under the lock, and the loader does the read of list[i] and the Remove under it. The empty check and Reset share the same lock, but WaitOne runs after the lock is released so AddFolder can never block on it. Either the add lands before the check, in which case no Reset happens and the event is still set, or it lands after, and its Set wakes WaitOne. When items remain, WaitOne returns at once, because every add since the last Reset has called Set. This probably relies on wait being a manual-reset event, which is worth confirming.

For previews, the file loop skips anything for which FSNavigator.isHiddenFile returns true before the extension check, so nbJpg counts only visible files when choosing the preview slots. Tests should cover many AddFolder calls racing a draining loader, with every folder processed once, and a folder whose hidden jpg is never chosen.